Updating employees' finger IDs (Pr_Ogar) in the timekeeping module is unreliable. An employee whose matching finger rows come last in the detail table is never updated. Values that are written never reach the database. The duplicate-enroll check runs a query with a parameter nobody supplies. The attendance procedure call also passes Day_End twice. Every employee with matching finger rows should get their Pr_Ogar and Date_Important set and saved, and be listed in the returned text. The enroll check should find employees who share a non-empty Enroll, and attendance loading should run cleanly.

The Pr_Ogar update loop walks dt_dm_pr_detail_finger in table order for each employee row. When a detail row's Employee_Code matches the row's Employee_id, it gathers the finger ID into finger_id_string. The write happens only inside the else-if branch: it sets Pr_Ogar and Date_Important, calls EndEdit, appends the id to str_err, and breaks. That branch runs only when a non-matching row follows a run of matches. The comment even says that a run ending at the last detail row is not written. So the last employee in the detail table is skipped whenever their run of matches ends at the last row, and so is every employee when the table holds only that employee's rows.

I want to keep the loop's shape and stop it at the first non-matching row after a run, as it does now. The only change is to move the write after the foreach, guarded by finger_id_string being non-empty. That way the loop ending early and the loop running out of rows lead to the same write. I could add a second write after the loop and keep the first one, but two copies of the same four statements would drift apart. A single write after the loop is simpler. The adjacency requirement stays: matches still have to sit next to each other, and only the first run counts. I am updating the comment to describe this new behaviour. The str_err list keeps its trailing ", " format and stays empty when nothing changes.

Even when the write happens, Pr_Ogar sits in ExcludedFieldList. That list holds columns filled by the procedure or computed in LoadData, and probably the save logic skips them. Pr_Ogar is edited here on purpose, so it has to come out of that list, or the new values never get saved. I need to check the save path that reads ExcludedFieldList to confirm excluded fields really are left out of the update. Date_Important is not in the list, so it is probably already saved.

The stored procedure call adds "Day_End" without the @ prefix, then "@Day_End" again a few lines later. The procedure almost certainly declares one @Day_End. Depending on how the provider maps names, this either fails as a duplicate or sends an extra argument. I am dropping the stray un-prefixed one, so Employee_Status, @Day_Start and @Day_End remain.

The enroll lookup filters on "Enroll = @Enroll", but the command never gets an @Enroll parameter. As written, it should fail when it runs. What the code that loops over "Hr_Employee_Finger_Temp" actually needs is the employees whose Enroll is shared with someone else. I am replacing the query with one that returns Enroll, Employee_code, Full_Name and Employee_Status for every Enroll that appears more than once. Blank or null enrolls are left out via Isnull(Enroll,'') <> '', so employees without an enroll are not reported as duplicates of each other. I still need to check that the loop body uses only these columns, and whether it also needs Enroll, which the query now returns.

Tests should cover a detail table where the matching rows for an employee come last and where they are the only rows. In both cases Pr_Ogar and Date_Important should be set and the id should appear in str_err. An employee with no matches should stay untouched and add nothing to the list. Matches split by another employee's rows should keep only the first run. After saving, a reload should show the new Pr_Ogar. The duplicate-enroll query should return two employees sharing an Enroll and ignore blank ones. Attendance loading should run without a parameter error.